Test code reads the app's saved PlayerPrefs in several places. Each time it builds the path to PlayerPrefs.txt under app.Data and reads the file inline, and some test classes keep their own private helper for this. The copies differ: one returns empty when the file is missing, the others throw. Tests need one consistent way to read what the app has saved.

In this file, two assertions in the game-end flow call File.ReadAllText(Path.Combine(app.Data, "PlayerPrefs.txt")) directly. One checks pk_progress after PreGameEnd. The other checks CONTEST_CAN_PARTICIPATE once the game has ended. Two other test classes each carry a private static Prefs(App). The DevTools one reads the file unconditionally, while another returns "" when the file does not exist yet. Keeping this knowledge in several places means the file name and the missing-file behaviour can drift apart.

I'll put a single Prefs() method on App, next to Restart, since App already owns Data. It takes the tolerant behaviour: if PlayerPrefs.txt is absent it returns an empty string, so DoesNotContain checks made before the first save pass without throwing. Then I replace the inline reads here, drop the per-class helpers, and switch the other callers to app.Prefs(). The assertions should keep checking the same key and value strings as before. Only where the text comes from changes, so the existing tests should still pass unchanged. In the classes that lose their helper, the File or Path imports may now be unused, which is worth a look.